The partial factory settings safety warning cannot be shown from the topology panel today. The call site passes its message list as a single object and checks for a cancel value under the wrong name, so the call does not compile. The warning must appear and honour Cancel.

ShowModal currently takes object[] userData. It returns mrNone when the kernel or function manager brick is missing or the result is empty, mrError on any exception, and otherwise the first result element. The panel calls it with (object)args, and a plain object does not convert to object[]. I could make the caller build the array itself. Instead I mark the parameter params, so a single object is wrapped into a one-element array and callers stay short. The (object) cast does not matter here: args is not an array, so it would be wrapped either way.

The caller also compares against ModalResult.CANCEL. The enum's members follow the mr-prefixed pattern, so that check becomes mrCancel. The using for GUILibraryInterfaces.WidgetInterfaceClasses looks unneeded in this file, so I drop it.

A test should confirm that userData arrives with one element, the message list, and that a Cancel answer comes back as mrCancel.